The sidewalk corner class of a crossing prefab has an unreadable name, QDOQDSQOOQDDD. That makes the editor code, prefab lists and preset classes that use it hard to follow and maintain. It should get a descriptive name that says it is a sidewalk corner, and every place that uses it should follow.

The serializable class in EasyRoads3Dv3 that holds one sidewalk corner between two neighbouring connections is named QDOQDSQOOQDDD. A comment already says what it is. The type shows up everywhere: ERCrossingPrefabs.sidewalkControlElements, SidewalkPresetClass, the roundabouts editor that fills the list with new instances, the handle code that walks the corners, and the editor panes and texture helpers that take a corner parameter. In this file, OODODODDCQ takes the corner as a fully qualified EasyRoads3Dv3 parameter. I'm renaming the class to ERSidewalkCorner, which matches the ER-prefixed names of its neighbours such as ERCrossingElement and ERSideWalk. I'm not adding an alias or wrapper, because a clean rename keeps a single name in use.

The class, both of its constructors, and every reference have to change together, or the editor won't compile. That includes signatures like this method's and the view-pane constructors. Because the class is serialized, I should check that data saved in existing prefabs still loads after the rename. It probably does, since the fields are unchanged, but I want to confirm it. The test is simple: the project compiles, and existing crossing prefabs keep their sidewalk corner settings.